In the packer/unpacker for the UART settings, the 16-bit word that carries the UART flags sits in a variable called `tmp` on both the read side and the write side. The name says nothing about what the value holds, so it is harder to match the bit layout described in the comment to the code that packs and unpacks it. Please give it a name that describes its contents. The bytes written and read must stay exactly the same. This is a readability cleanup that goes with similar renames of throwaway variable names in other packers.

Today the UART unpack routine reads one UInt16 from `_reader` into `tmp`. It then pulls the fields out by shift and mask: `enable_uart` from bit 0, `active_socket` from bit 1, `enable_keep_alive` from bit 2, `disableFastIP` from bit 3, `time_between_rx_tcp_frame` from bits 4–7, `Select_port` from bits 8–9 and `keep_alive_timeout` from bits 10–15. The pack routine builds the same word in a ushort also named `tmp`. It adds 1, 2, 4 and 8 for the boolean flags, adds the shifted gap, port and timeout, and appends the result through `BitConverter.GetBytes`. The comment above the unpack code already calls this a flags word. The variable name is the only vague part.

I'll rename `tmp` to `uartFlags` in both methods. Using the same name on both sides makes it plain that they handle one word, which fits what I'm doing elsewhere, for example `tuningFlags` for the channel tuning word and `flagByte` for the SPODES byte. I considered going further and adding masks on the pack side. The existing comment says a gap above 15, a port above 3 or a timeout above 63 is not masked, so it spills into neighbouring bits or gets cut off. Fixing that would change the bytes produced for out-of-range values, which is a change in behaviour. It does not belong in a pure rename, so I'm keeping the arithmetic exactly as it is.

Nothing outside these two method bodies should change. Both variables are locals, so there are no callers to update. The comments stay as they are, including the worked example where 0x0C25 gives enable 1, keep-alive 1, gap 2, port 0 and timeout 3. I still need to check that the new name doesn't shadow a field or another local in those methods. Neither method body appears to use it already.

A test should pin down that the output is unchanged. Unpacking 0x0C25 should give the field values listed in the comment. Packing in-range values should round-trip back to the same word. Gap 2, port 0, timeout 3 with enable and keep-alive set should pack to 0x0C25. That keeps the rename honest and catches any accidental edit to the shifts.